The default-size screen asks the Entity Framework context class directly for the server's current date and time, both when a sized default is added and when a count-only default is created. It should get the server time the same way as the rest of the data-access code, so that the timestamp comes from one shared place.

Right now the form stamps each new default size with Chapyar2022Context.Get_server_current_dateTime(). This happens in two places: when the tmpDefaultSize object is built for defaultKalaSizeClassBindingSource, and when the OnlyCount default is built with width and height set to -1. Reaching into the context class for this one call ties UI code to the EF context. I'm switching both calls to dataBaseUtils.get_server_current_dateTime(), which is probably the helper the rest of the code already uses. Both sites need to change so the form doesn't mix two sources for SetDate.

Before relying on it, I still need to confirm that dataBaseUtils.get_server_current_dateTime returns the same DateTime type and the same server-side value, not the client clock. Otherwise the SetDate ordering between defaults could change. Nothing else in the form's logic changes. The clearing of inputs after a successful add stays as it is. A test should check that SetDate on a newly added default, both sized and count-only, matches the server time that the helper returns.